The example game and the test suite each keep their own way of listing a cross-promotion popup's visible cells and of tapping a cell's button, and the two copies have drifted apart. The test copy has no null check for children that are not cells, and the test tap passes null event data where the game passes real pointer data. I want one shared way to list a given popup's shown cells in index order, and one shared way to tap a button. Tests should then act on the popup exactly as the example's "select" command does.

Today the game class has a private Cells() that always reads the static Popup. It takes the children of m_Rt[0], gets each one's CellCrossPromotionInfo, keeps the non-null, active ones and orders them by index. It returns a lazy IEnumerable. The "select" command gets the cell's m_Btn[0] and calls OnPointerDown and then OnPointerClick, each with a new PointerEventData. The test helper has its own Cells(popup), which returns an array but drops the null check. The tests also have a local tap that passes null to both pointer methods. So the tests do not drive the popup the way the game does, and a child that lacks the component would throw in the test path.

The fix is to make the game's version the only one. I'll make Cells public, have it take the PopupCrossPromotion as a parameter, and return an array via ToArray, since the tests index into it with [0] and [1] and read Length. Taking the popup as an argument, not reading the static Popup, lets tests pass the popup they built with BuildPopup. Cell(int) and PrintPopup then call Cells(Popup). I'll pull the press-then-click pair out into a public Tap(Button) and use it in "select" too. Tap takes a Button, not a cell, so it also works for buttons that don't belong to a cell.

Keeping the null filter matters. The child list of m_Rt[0] can probably hold transforms that carry no cell component, for example a prefab or layout object. Without the filter, reading gameObject on a null cell would throw. Using real PointerEventData in Tap, not null, matches the "select" command and avoids handlers that may read the event data.

On the test side, the helper's Cells and the local tap function go away, and so do its now-unused System.Linq and CrossPromotion.UI imports. Every call site changes to Game.Cells(popup) and Game.Tap(cell.m_Btn[0]). The existing tap-order assertions are what a test should pin down: the opened URLs, the promo status and type changes, and the clone check after SetInfo. Together they confirm that the shared Tap and Cells behave as the old test helpers did.